The map lookup tests currently tidy up by force-hiding whatever views might still be open when they finish. Because of that, a test passes even if a view's back button or close mask no longer works, and the next test starts from a state that was imposed on it rather than reached the way a player would reach it. Each test should close its views and leave the map the way a player does, then confirm the home screen is showing. There is also no test yet for the main screen's military list showing an enemy march on its way to the player.

Today most tests here finish with a finally block that calls WorldMapTests.LeaveMap with a list of view names, such as "OtherThaneDetailView", "MapOperateView", "MassView" or "SearchView", or GameSession.BackHome with a similar list. The black land test goes further and loops over three names calling UIManager.Instance.HideView on each. Those names are the views that could be open when the test stops, and naming them probably leads to each being hidden directly. The result is that no test checks that Btn_Back on the lord's profile, the Mask on MapBlackLandView, the Mask on SearchView or Btn_Back on the rally view actually close anything. A broken close path would go unnoticed, and the suite would carry on as if nothing were wrong.

I want each test to close its views through the UI it is testing. That means clicking Btn_Back or the Mask, asserting the view is gone, and then calling LeaveMap() with no arguments. At the end I assert GameSession.AtHome(), passing Scene.Screen() as the message so a failure shows what is actually on screen. The view-closing clicks belong in the body of the test, not in a finally block, so that a broken button fails the test at that step. I am not simply trimming the lists of view names. Any forced hide would still hide a regression.

The finally blocks stay wherever they do server-side work that has to happen whatever the outcome. AllianceSteps.Leave still runs in finally, since a test that fails while in an alliance would otherwise affect every test after it. The black land test also keeps its ThroughTheMiniMap(300, 400) in finally, because the camera has to return to the castle where the other map tests expect it. Its LeaveMap and the AtHome assertion then follow after the block. The two search tests keep LeaveMap() in finally and assert AtHome afterwards. The alliance marker test is different because it jumps to 303,402. It needs ThroughTheMiniMap(300, 400) before it leaves, or later tests would not find the map where they expect it.

The trade-off is that a failure partway through now leaves views open. A later test may then fail as well. I accept that, because the first failure points at the real cause and the open views no longer quietly cover it. Some of the new "view gone" checks assert straight after the click rather than waiting with GameSession.Frames. That assumes the hide is immediate, and I need to watch for flakiness there.

In the rally recall test, MassView goes back straight to home, so it needs no LeaveMap. Before clicking back, though, I wait with Frames until the player's row ("(SHK)Lord Tester") has left the rally's table. That way the test also confirms that the shown rally lets the troop go.

Finally, I am adding a test for J106. From a logged-in session it clicks Btn_Military and waits for MilitaryInfoView's scroll view to hold a row whose other name is Iron Wolf. It then checks my name "Lord Tester", the positions "(300,400)" and "(296,397)", a time label starting with "00:", and an empty Lab_Empty. Last, it clicks back and asserts home. The "00:" prefix assumes the scripted march arrives in under an hour. That depends on the fake server's data, which I still need to look at.